The infinite yoyo tween that flashes the targeting arrow sits in a local named fadeInTweener2. That name suggests a second fade-in, but the tween actually loops forever. It should be renamed so the code reads as what it does. This matters because HideTargetingArrow depends on killing that tween. Behaviour must not change.

Right now the arrow flash is built with canvasGroup.DOFade(0.5f, FLASH_DURATION), given FLASH_EASE, and set to loop forever with LoopType.Yoyo. It is then added to ActiveTweenPool.Instance under targetingArrow.GetHashCode(). The comment above it already says this loop never completes and that HideTargetingArrow kills it through that hash key. The variable name fadeInTweener2 says the opposite: it implies a second, one-shot fade-in. A reader may then miss why this tween has to be pooled at all. The trailing "2" is also unclear, since no sibling with that name is evident.

I'll rename it to flashTweener, which matches FLASH_DURATION and FLASH_EASE. The variable is local and used on only two lines, so nothing else in this file has to follow. The same kind of cleanup of numbered locals (tweener2, rt1/rt2) is being done in the neighbouring cutscene files. The tween arguments and the pool key stay exactly as they are. No new test is needed beyond checking that hiding the arrow still stops the flash.